The OneDrive storage code has leftover clutter that makes it harder to read. A local holding the root folder's children request is named `sp`, which says nothing. A result variable `res` from the item patch call is assigned and never read. These should be cleaned up without changing any behaviour, in step with similar tidying elsewhere in the project.

In the root-folder listing, the code gets the root item and then keeps `_graphClient.Drives[_driveId].Items[rootFolder.Id].Children` in a local called `sp`. It then calls `GetAsync` on it with a folder-only filter, and the comments say a page iterator follows the next links. I want that local to say what it is, so I'll rename it to something like `childrenRequest`. The request configuration and the paging stay as they are. Later, where a file's created and modified times and its name are updated, the result of `PatchAsync(...).GetAwaiter().GetResult()` goes into `res`, which nothing reads. I'll drop the assignment and keep the blocking call. The call still has to run synchronously, and any `ODataError` must still reach the existing catch.

Neither edit should change what the code does. The sensible check is that existing sync tests, if there are any, still pass. I'd also confirm no later code in that block refers to `res` or `sp`. The compiler will catch that if it does.